The public sync method on the web interface class is misspelled "PeformSync". That makes it hard to find by search and awkward to use. It should be spelled correctly as PerformSync, with every caller and comment updated so the project still builds and behaves the same.

Right now the sync form, the main application code and the tests all call the web interface's PeformSync(productVersion). It returns a bool that the form stores in _result, and CmdCloseClick turns that into DialogResult.OK or Cancel. Nothing here is a runtime bug. The typo sits in a public method name, so anyone looking for "PerformSync" won't find it, and the misspelling keeps spreading into new code and comments. The comment in CmdCloseClick already uses the wrong spelling.

I'll rename the method itself instead of adding a correctly spelled wrapper next to the old one. The callers I know of are inside this solution: the form, the main code that calls it after login, and the test helper. Leaving two names around would only keep the confusion going. The signature, the return type and the body stay the same, so behaviour doesn't change. The existing tests that go through the helper just need the new name, and they should still pass unchanged. I still need to search for any remaining references, such as reflection, string lookups or documentation, that a compile would not catch.